The comparer for StepTariffingItem never reports two items as equal on the chosen sort key. When keys match, it returns 1, so Compare(a, b) and Compare(b, a) both say "greater". This breaks the comparer contract and can make sorting behave unpredictably or throw. Equal keys should compare as equal, and the ordering should be consistent in both directions.

Right now Compare returns 0 only when either argument is null or the sort type matches no case. For byId, byScaleId, byMinDuration, byMaxDuration and byRatio, it tests only "less than" and returns -1 or else 1. So equal keys give 1, and even an item compared with itself is not equal. Sort routines expect an antisymmetric, reflexive ordering. An inconsistent comparer like this can give unstable or odd orderings, and in .NET it can probably make Array.Sort or List.Sort throw. The doc comment even states the "any other outcome gives 1" behaviour, so I have to fix that as well.

The smallest fix is to keep the existing less-than test and add a greater-than test, with 0 as the fallback, in every case. That keeps the file's ternary style. I could use each key's CompareTo instead, but I don't know every key's type. For Ratio, CompareTo would treat NaN differently than the operators do, and I'd rather not change that here. If Ratio is a floating type, NaN will now compare as equal to everything, which is no worse than before. The null handling stays as it is. A test should check that Compare(x, x) is 0 for each sort type, that equal keys give 0, and that swapping the arguments flips the sign.